In the add-node dialog, switching from hex input to the value box can change the data. For char, double, point and padding types, the value shown does not read back to the bytes that were typed. Switching between hex and value input should keep the exact bytes.

Right now, when the hex input parses, the value box is filled with Value.ToString(). AssignNodeValue reads that text back, and for these four it does not give the same bytes. A char prints as a character instead of its number. A Point or Padding prints in its struct display form rather than as the Int32 fields it was built from. A double's default ToString may drop digits, so 0.3-style values come back slightly different. I'll pick the text per type: a char as its short number, Point and Padding as comma-joined Int32 values taken straight from Buffer in 4-byte steps, a double in "R" round-trip form, and everything else as before. Reading the Int32s from Buffer instead of the struct keeps negative padding values, such as the FC FF FF FF case, exact.

The test should select each of these type indexes (4, 12, 13 and 14), enter hex, switch to radValue, and assert that dialog.Buffer still prints as the same hex string. Whether index 13 is Point and 14 is Padding depends on the cbType item order, so I should check that.